ClipboardHelper uses single-letter local names, T for the GUIUtility type and P for the reflected property. These read like generic type parameters, not ordinary variables, and they hurt readability. The goal is descriptive local names, with behaviour left exactly as it is.

GetSystemCopyBufferProperty caches the reflected GUIUtility.systemCopyBuffer PropertyInfo in m_systemCopyBufferProperty. It looks it up with BindingFlags.Static | BindingFlags.NonPublic and throws if the lookup fails. The getter and setter of the clipboard property each fetch that PropertyInfo into a local and call GetValue or SetValue with a null target. The locals are named T and P. In C#, a capital T normally signals a generic type parameter, so a reader has to stop and check what it means. Nothing is broken; this is only about clarity.

I'll rename T to type and P to property. Both names are plain in context and don't clash with anything else in these members. The renames are purely local. No field, method signature or exception message changes, and callers are unaffected, so nothing else in the project needs to change. Existing behaviour should already be covered; a test that round-trips a string through the clipboard property would confirm nothing shifted.